The update check in EasyTaskControl's update service compares versions wrongly. It removes the dots and pads the shorter string with zeros, so "1.2" becomes 1200 and "1.10.0" becomes 1100. A newer 1.10.0 therefore looks older than 1.2, and the result of the update decision is wrong. Longer version strings can also overflow once digits are joined. Versions should be compared by their numeric components. A missing or empty component should count as zero. An equal version should still count as up to date.

Today the method takes dbProjectVersion from the project and strips the dots from it and from currentVersion. It right-pads the shorter string with '0' and parses each with Convert.ToInt32. It then sets IsUpdated to versionToDownload >= dbVersion. Joining the digits loses component boundaries, so "1.10.0" ranks below "1.2". Once the padded digit string exceeds the Int32 range, the parse throws OverflowException.

I plan to split both strings on '.' and walk the components up to the longer length. Each part is parsed with Convert.ToInt32. An absent index or an empty part counts as 0, so "1.2" equals "1.2.0" and a trailing dot does no harm. The loop stops at the first non-zero CompareTo result. IsUpdated becomes compare >= 0, which keeps the rule that an equal version is up to date. I considered System.Version, but it allows only two to four components and rejects empty parts. A small per-part loop accepts any length and keeps the existing exception behaviour per part. A part with non-digits still throws FormatException, and a single part too large for Int32 still throws OverflowException. The comment should say so.

Math.Max requires System in the usings, and that probably needs a check. Callers that relied on the old overflow with long version strings should also be checked. Tests should cover these cases: 1.10.0 against 1.2 in both directions, 1.2 against 1.2.0 as equal, unequal lengths where the extra part is non-zero, an empty part such as "1..2", and identical versions giving IsUpdated true.